The check that tells whether a third party's NIF already has a subaccount for its role (issuer or receiver) looks it up in the wrong place. It compares the NIF against the entity code and applies the account-nature filter to the subaccount-code column, so it can miss existing entries. It should match on the NIF itself and on the account, so suggestions and validations see the right third parties.

Today the method builds an account filter from FILTER_NATURALEZA_CUENTA_EMISOR or FILTER_NATURALEZA_CUENTA_RECEPTOR, depending on rolNIF. For any other role the filter is empty. It then selects from mContextData.SUBCTA_ENTIDAD where CODIGOENTIDAD equals the NIF. CODIGOENTIDAD is an entity code, not a tax id, so the lookup probably rarely matches. The row set is also filtered on CODIGOSUBCTA, when what should be checked is the account. The SUBCTA_ENTIDAD table definition is getting NIF and CUENTA columns, and the select should use those.

The natural alternative is to change the constants to name CUENTA. But their comment says they are written against CODIGOSUBCTA, and other callers probably rely on that. So I keep them as they are and rewrite the column name with Replace at this one call site. Replace changes every occurrence, which is what I want here, as long as CODIGOSUBCTA appears only as that column name; I should check the constants. Whoever fills SUBCTA_ENTIDAD also needs a look, because it must populate NIF and CUENTA or the lookup will always return false.

A test should cover four cases. A row with a matching NIF and an issuer-nature CUENTA gives true for emisor. A row whose only match is CODIGOENTIDAD gives false. The receptor filter behaves the same way. An unrelated role matches on NIF alone.